On the profile screen, if I leave with unsaved changes and pick Save in the exit dialog, the app leaves immediately, before the save finishes, and without the validation the menu Save runs. Invalid data can be sent, and a failed save goes unnoticed because the screen is already gone. Choosing Save there should validate first and leave only after the save succeeds.

In the exit dialog's positive button, the handler calls SaveProfileData() and then immediately invokes callback(true). SaveProfileData only starts the request, so the exit continues while the save is still running, and nothing checks the form first. The menu save path already goes through OnSaveButtonPressed with a result callback. I want the dialog to use the same validation. If validation fails, I show the same kind of validation-error alert and call callback(false) so the user stays. If it passes, I store the exit callback in a field, _exitAfterSave, show the "Saving ..." progress dialog, and start SaveProfileData. The success handler already resets the SaveViewModel, hides progress and toasts. After that it invokes _exitAfterSave with true and clears the field, so the menu save, which leaves the field null, behaves as before.

The reason for a field rather than a closure is that the save completion is a separate method with no way to receive the callback. I still need to check the save failure path. If it does not clear _exitAfterSave, a later menu save could unexpectedly exit, and the user stays on a screen with no feedback about the exit. I'd probably clear the field there too. Tests should pin three things: the exit happens only after the success handler runs, an invalid form keeps the user on the screen, and a plain menu save does not navigate away.